The test suite checks Fed auto-test files twice. Two tests drive the repositories directly, and the model-view tests read the same files again. When the file format moves, both sets have to be kept in step.

The TV220 record round-trip test is also too weak. For a failed leakage state it only checks that the value is not 9, so any garbage would pass. It should check that the value is exactly the "not available" marker.

Each Fed behaviour should be checked in one place, through the model views that users actually see. That covers passed, failed and marginal readings, the config header fields and the length-test limits.

Today this test file has two Fed tests that work on the repositories. FedAutoTestRepositoryReadsValuesOnlyAboveFailed writes a record with three AC voltage states: TR passed with 12.5, TG failed with no value, and RG marginal with 3. It then checks the values on FedAutoTestRecord, including that the failed TG value stays 0. FedAutoTestConfigRepositoryReadsHeaderAndIncludedSections writes a config with a header, voltage limits, resistance left out and a length section. It checks FedAutoTestConfigActive field by field. The model-view tests build similar byte streams and read them through FedAutoTestModelView and FedAutoTestConfigModelView, so the format is covered twice.

I'd rather keep the checks at the model-view level, because that is what ends up on screen. To do that, the model-view fixtures need to cover what the repository tests covered. The auto-test fixture should write TG AC volts as failed, with only the state and no float. RG should be marginal with 3. The DC voltages stay zero. With that, a wrong reading of the failed state would shift every later field, and the expected values would no longer line up. The view should show 3.0 as the second record, since a failed reading gives no row. The record count then goes from 22 to 23, because RG now adds a row. The config fixture should include the length section with six limits. The test should assert the header date, version and inactive-line flag, and that PassRG_Good is 5. After that, the two repository tests here add nothing, and I can delete them.

Once they are gone, I expect nothing else in this file uses FentaTra.Fed, so the using directive can go too. If some other test still needs the namespace, the build will tell me, and I'll keep it.

Separately, the TV220 round trip asserts Assert.NotEqual(9f, back.LeakageTRNormalValue) for a TestFailed leakage state. That only proves the written 9 did not come back. A zero, a stale value or any random float would pass. The record treats a failed state as storing no value, so the field should keep its "not available" default, which is DATA_NA at -5000000. I'll assert that exact value and name DATA_NA in the comment, so a reader knows where the number comes from. If the default ever changes, the test should fail loudly instead of passing quietly.

The edge case that matters in both places is the same. A failed state writes no value, so a reader must not consume four extra bytes for it. The marginal value after it is the real check: in the TV220 test that is RG reverse at 4.5, and in the Fed view test it is RG at 3. A reader that got this wrong would misalign that field.

Other test files are being tidied at the same time. Several device-manager tests that rely on a simulated device are dropped, along with the password dialog test. Those have no bearing on this file, and I don't need to touch anything else here.